The last parameter of ConfirmDialog.Generate is called isModal, but it does not mean modality. It decides whether the dialog is forced to show. The name misleads callers about what passing true does. The wanted outcome is a name that says what the flag actually does.

Generate builds the dialog from the shared prefab and forwards titleText, contentText, style and the boolean to SetViewContent. It then calls UpdateVisual and Show. The boolean is named isModal, which suggests input blocking, but it controls forced display. I want to rename it to isForceShow and pass it through to SetViewContent under that name. I keep the default of false, so positional callers behave exactly as before. The parameter matching SetViewContent probably carries the old name too, and renaming it alongside keeps the two consistent. The existing comment that titleText is never used by SetViewContent stays true, and I leave that behaviour alone here.

Renaming a parameter breaks any caller that passes it by name, so I have to search for isModal: and update those call sites. While I'm in the callers, I also make the ButtonStyle explicit, such as YesNo, where a call relies on something else to pick it. A test should check that Generate with true still reaches SetViewContent as true, and that omitting the flag still yields false.